Two label-placement methods in the wall reinforcement labelling code use a local variable spelled "coverLenght" to hold the horizontal offset between a label's leading point and its tail point. The misspelling makes the code harder to search and read, and it invites inconsistent spellings later. The variable should be spelled "coverLength" in both methods. The labels must be placed exactly as they are today: same offsets, same points, same text.

Both label-building blocks follow the same steps. They get UomMultiplier by converting a unit PhysicalLength from M_KN_S_K into the project's unit system. They wrap it in a new PhysicalLength and store its value in a local named coverLenght. That value is then used once, to offset the TailPoint horizontally from the LeadingPoint. In the first block the tail sits at x minus the offset. In the second block, where x is measured from the wall's far side using crossSize and maxDistanceFromBorder, the tail sits at x plus the offset. The only issue is the spelling of the name.

I will rename the local to coverLength at its declaration and at its single use in each method. Both declarations are method-local, so nothing outside these two blocks refers to them and nothing else needs to change. A search of the file for the old spelling should come back empty afterwards. The computation is a little odd: it converts a unit length and wraps it again in PhysicalLength. I am leaving that alone, because changing it could shift label positions, and this task is only about naming.

No behaviour changes, so the real check is that the project compiles and the labels come out the same. If there is a test covering these labels, it should confirm that TailPoint is still offset from LeadingPoint by the converted unit length. On the left-side label the offset goes to the negative direction; on the right-side label it goes to the positive direction.